When the troubleshooter client fails to create a directory, the error text reads "Произошла ошибка при создании директории: {0} Абсолютный путь: {1}", naming the path twice. The message should name only the requested directory, so users get a shorter, clearer error.

The resource class exposes three strings, CreateDirectoryArgumentException, CreateDirectoryIOException and CreateDirectoryUnauthorizedAccessException. All three currently take two placeholders: the directory ({0}) and its absolute path ({1}). I want each to keep only "{0}". The right place for that is the underlying .resx values. The summary comments in this strongly typed wrapper only mirror those values, so I regenerate the wrapper or update its comments to match. I am dropping the absolute-path part rather than keeping two arguments, because the second one adds little and clutters the error.

Once the strings have one placeholder, every call to string.Format on these resources has to pass only the directory argument. An extra argument would be silently ignored, so the stale absolute-path computation should also go from the callers, and I still need to find those call sites. Localized .resx variants, if there are any, must drop {1} as well. A test should trigger each of the three exception paths and check that the message contains the directory name and no "Абсолютный путь" text.